When I tap the lobby's Activity button, the welfare panel should open over the lobby. Today the panel asks to go back first, and from the lobby that backward request does something other than staying put, so the panel does not show over the lobby as it should. From the lobby, going back should simply end there, so a dialog that goes back first still opens over it.

SubSysMgr handles a backward request with no target (not m_bForward, with m_targetSys at ESubSys.Invalid) by returning to the last system remembered in m_history. If that history is empty, it logs "ChangeSys: no system to go back to". The welfare panel's opening path goes back first, so pressing Button_Activity in the lobby sends exactly this kind of request. The lobby should be the end of the back chain. Unwinding or logging from there is wrong, and it can keep the panel from appearing over the lobby. I'll make the targetless backward request return early when CurSubSys is LOBBY. That runs before the history check, so the history is left untouched. I'm not special-casing the welfare panel, because any dialog that goes back first should behave the same way over the lobby. The class doc comment needs updating to state this exception.

Backward switches that name an explicit target are a separate path, and I'm leaving them alone. The test should start in the lobby and click Button_Activity. It should then assert three things: WelfareSysPanel is found, core.CurSubSys is still ESubSys.LOBBY, and LobbySystem still exists.